When I click "Apri" on a standard in the search results, the standards list opens but the standard I clicked is not reliably selected. This happens both when the list is newly opened and when it is already open; in the second case the list is only reloaded and brought to front. Opening a result should always leave the list focused on that standard.

Today the list form reads the GUIDSEL parameter only in its constructor and passes it to the private priSeleziona. That routine finds the matching row and sets r.Selected = True, which highlights the row but leaves the grid's current cell elsewhere. The current row is what the toolbar actions and later refreshes probably follow, so the selection can be lost. When the window manager finds a list already open with the same object, filter and GUIDP, it calls Ricarica and Activate and returns. GUIDSEL is never applied there. So I have to fix two things.

I'll make the routine public as Seleziona, so the window manager can call it on the existing form. It will set grdRighe.CurrentCell to the first visible cell of the matching row, because setting CurrentCell on a hidden column would throw. Setting the current cell also selects the row. The existing test that reached priSeleziona by reflection can call Seleziona directly. A new test should open two standards from the search results through Apri: one before the list is open and one after. Each time it should check that the grid's single selected row carries that GUID. To do this the test needs the search helper Cerca to be reachable from other test classes.